Across the Infected game code, XNA types such as Vector3, BoundingBox, BoundingSphere, Color and DrawableGameComponent are spelled out with their full Microsoft.Xna.Framework namespace at every use. This makes signatures and dense gameplay code, such as the shrapnel spawned when a type-3 grenade explodes, long and hard to read. I want these types written by their short names throughout, the same way in every file. Nothing about game behaviour may change: the same shrapnel directions, damage and player attribution, and the code must still compile without name clashes.

In this part of the collision code, a grenade sphere whose grenadeType equals 3 and that has not yet exploded calls AddShrapnel six times. Each call passes the sphere's position, its playerNumber and its damage, plus a direction built as Microsoft.Xna.Framework.Vector3 with x of 2, 4, 6, -2, -4 or -6 and a y of 10. After the six calls the sphere is marked exploded. Nothing here is wrong at runtime. The fully qualified type name just makes each call wrap awkwardly and repeats the same namespace six times.

The clean fix is to refer to the type as Vector3 and let a using directive for Microsoft.Xna.Framework resolve it. That is the approach I'm taking across the other small classes too: ElectricBoundingBox, GrenadeSphere, MeleeBoundingSphere, DamageItem and the other CollisionDetection partials. A namespace alias would be another option, but it would still leave a prefix at every use and would be inconsistent with how the rest of the project reads.

For this file, I need to confirm that it imports Microsoft.Xna.Framework, and add the directive if it does not, or the short name will not compile. I should also check that no other imported namespace, System.Numerics for example, also brings in a Vector3. If one does, the short name becomes ambiguous. The numeric arguments, the order of the calls, the 4, 3, 0 parameters and the exploded flag all stay exactly as they are, so the change is purely about how the type is named.

A test should pin down that the project builds cleanly. It should also check that exploding a type-3 grenade still produces six shrapnel pieces with directions (±2, 10, 0), (±4, 10, 0) and (±6, 10, 0), carrying the sphere's player number and damage. It should confirm that a second update does not spawn them again once exploded is set.